The doc comments in the plan browser's Program class are written in Croatian. This covers the usage summary with its command-line switches, the Database and CompanyID properties, and GetCompanyParameter. Developers who don't read Croatian can't follow them. They should read in English and keep the same meaning, matching the English translation going on in the related model and test code. No behaviour should change.

Program carries four Croatian XML doc comments. The class summary lists the startup switches /hidden, /runwithoutfp, /readonly, /replacementaudio, /pathreplacements and /testplan, with the placeholders PUTANJA and DATOTEKA. Database is described as the test plan or the SOAP proxy from the settings (DbProxyUrl). CompanyID is the active company, meaning the radio station. GetCompanyParameter returns a value from master_COMPANY_PARAMETERS, or "" when there is none. The sibling model classes and the CalneRaNet test helpers are being moved to English in the same pass, so this file should follow them.

I'm only translating, not renaming anything. The switch names themselves stay exactly as they are, because they are the text users type. Only the placeholders become PATH and FILE. Identifiers such as DbProxyUrl and the table name master_COMPANY_PARAMETERS stay verbatim, and I keep "radio station" as the gloss for company. The quoted "" and the "if it has none" condition have to survive, since they describe GetCompanyParameter's fallback. Nothing executable changes, so no test applies beyond the project still building. Other Croatian comments elsewhere in this file probably still need a look.